The Jack boss script has names that say the wrong thing. The field holding the object Jack is currently touching is named as if it were a boolean flag. The float that counts up during a charge and ends it is called a cooldown, though it is really a timeout timer. The int passed to the action coroutine is called a clip, though it is compared against an animator state's name hash. Please give these clearer names, matching the Bull script, so the charge logic reads correctly. Gameplay must not change.

Right now AIBehavior_Jack keeps the last contact in a GameObject field called bColliding. OnCollisionEnter sets it and OnCollisionExit clears it. Charge reads it in three ways: as the truthy half of its WaitUntil, and in the two CompareTag branches for "Player" and "Obstacle". The "b" prefix reads like a bool. That is misleading because the code then calls CompareTag and GetComponent<ExplosiveBarrel>() on the same field. The truth test only works because a Unity object converts to bool. I want the name to say it is an object, so CollidingObject.

The float chargeCooldown has a similar problem. Update adds Time.deltaTime to it every frame. ReadyCharge sets it to zero, and Charge waits until it reaches a value drawn by Random.Range(2.8f, 4.85f). That makes it an elapsed-time timer for the current charge, not a cooldown between charges. The class also has a separate timeSinceCharge, so calling this one a cooldown invites confusion between the two. I'll rename it to chargeTimer. The comment in Update already says "Read by Charge as its timeout", which fits the new name. The comment above the WaitUntil that mentions the field by name needs updating too, or it will point at something that no longer exists.

In Action(Animator _jackAnimator, int clip), the int is compared twice to GetCurrentAnimatorStateInfo(0).shortNameHash. The same method also plays entries from the Sounds audio clips, so "clip" suggests an AudioClip when it is really an animator state hash. Renaming it to stateHash keeps the two ideas apart. The callers probably pass it positionally, but I should check that none use a named argument, since that would break with the rename.

I'm choosing plain renames over a restructure. The Bull script has the same charge pattern, with bColliding, a ChargeCooldown timer and an 8-second WaitUntil, and it is getting the same renames to CollidingObject and ChargeTimer. Using matching names in both bosses makes them easier to compare. Extracting a shared charge helper would be a behavioural refactor with more risk, and nothing here asks for one. The other cleanups going in alongside this are all naming and comment fixes too: RoomController's counter becomes shadeCount, PlayerController's stick axes, EnemyController's Goal_Offset, and the Shade beam variables. That confirms this is a readability pass.

Edge cases are mostly about not changing behaviour. These fields are private and have no SerializeField attribute in the lines I'm touching, so Unity shouldn't hold serialized data keyed by the old names. I'll still confirm the declarations aren't decorated elsewhere. The collision handlers keep the same semantics. The last Enter wins and any Exit clears the field, so a second contact that is still touching is forgotten after the first one exits. That is unchanged. The push of the player by transform.forward * 3f and the ExplosiveBarrel damage path also stay the same. I need to catch every reference to the old names, including the lambda inside WaitUntil, or the script won't compile.

For verification, the main check is that the project compiles with no leftover references to the old names. After that, a play-mode test should confirm the charge is unchanged. A charge into the player applies ChargeDamage and pushes them. A charge into an Obstacle-tagged barrel damages it. A charge that hits nothing ends once the timer passes the rolled threshold. The test should also confirm that Action still stops the AudioSource and advances via NextIteration when the animator leaves the given state.